When a DefinitionRef creates and stores a new instance, the freshly registered process ID is written into the DefinitionRef's own ProcessID, silently changing the reference's identity. The reference should keep its own ID. Only the new instance should take the registered ID.

In the instantiation path, I register a new ID with Specification.DataManager.InitializeProcessID(procId). Today I store the result in ProcessID, which is the DefinitionRef's own property, because the class derives from ProcessBase. I then pass that value to SetLastProcessID and copy it onto instance.ProcessID before adding the instance to DefinitionInstanceDatabase. The instance correctly ends up with the new ID, but the reference's own ID is overwritten as a side effect. Any later lookup or comparison that relies on the DefinitionRef's ID would probably then point at the instance instead.

The fix is to keep the registered ID in a local variable and use it for SetLastProcessID and the instance assignment, leaving this.ProcessID alone. The order stays the same: register, instantiate, set the last ID, assign, store. Each call therefore behaves as before, except for the reference's ID.

A test should record a DefinitionRef's ProcessID before it instantiates and check that it is unchanged afterwards. It should also check that the stored instance carries the ID that InitializeProcessID returned, not the one its constructor produced.